The two string helpers for money and cooldown time use names like int1, int2, unit1, unit2 and strInt3. Readers cannot tell which value is yuan or jiao, or minutes or seconds, without working through the arithmetic. I'd like these helpers to read clearly on their own. Their output must stay exactly the same, since game UI text depends on it.

MoneyToString splits a jiao count with total / 10 and total % 10. It always shows the jiao part, and it puts the yuan part in front only when that part is greater than zero. CoolDownTimeString splits seconds with total/60 and total%60 and pads the seconds below 10 with a leading "0". Both behaviours are correct. The trouble is the names. Nothing in int1 or strInt3 says what the value means, so the comments carry all of it. I'll rename them to yuan, jiao, yuanUnit and jiaoUnit, and to minutes, seconds and paddedSeconds. The names then carry the meaning, and the comments stay as worked examples.

In the cooldown helper I'll also drop the two ToString temporaries. String concatenation already formats an int, so only the branch without padding needs seconds.ToString() to make both ternary arms strings. The output has to stay byte-for-byte the same. Tests should pin 37 to "3 元 7 角", 7 to "7 角", 125 to "2 : 05", and a whole-minute value such as 60 to "1 : 00". These are locals only, so callers elsewhere need no changes.